When a player saves to both local and cloud storage before any cloud slot exists, the slot picker opens. Once a slot is chosen, the next save should upload to it, but today that save does not go up. Saves after the picker must reach the cloud.

In CloudSavedGamesManager, the save path handles a missing slot (m_saveBundleMetadata is null) this way: it opens the picker with LoadGame as the callback, calls ShowSaveSystemComplete and returns. The comment says plainly that the caller's callback is never invoked on this path. SaveGameController probably waits for that callback to finish its save cycle, for example by clearing an in-progress state. If the callback never fires, the controller likely stays stuck and ignores or drops the next save after a slot is picked. Nothing is committed on this path, so the honest result is failure. I will have the callback report false, guarded by a null check, and update the comment to match. I prefer this to faking success or leaving the caller to time out. It keeps the controller's contract of always being told the outcome. I still need to check how SaveGameController handles false, so that it does not show an error or retry in a loop.

The test authenticates the user and calls SaveGameNowLocalAndCloud, then asserts that the picker is open. It then calls ChooseNewSavedGame and expects a single slot whose description starts with "Saved at". A second save must then update that same single slot with a description starting with "Saved game at", and no exceptions may be raised.